The static class that holds the WeChat QR-code sign-in settings is named `Config2`. That name says nothing about what the class contains, and it sits next to other config classes whose names do say what they are for. Please give it a name that describes its purpose, so callers reading the scan and user-info code can see where the WeChat endpoint and headers come from. Behaviour must stay the same.

The three WeChat calls in this file, SignInQrCode, UserInfo and UserInfoTestAsync, all pass `Config2.ScanWeChatQrCodeApiUrl` and `Config2.RequestHeaderDict` into `CallRestFulWebApi`. The class itself is a static class whose summary describes the WeChat scan-login service address. `Config2` is an opaque name. Beside a class that exposes things like `UserRegisterManagerApiUrl`, it gives a reader no clue that it is WeChat-specific. I'm renaming it to `WeChatConfig` in its declaration and updating every reference here.

A purely textual rename is the right size. I could fold the members into the neighbouring config class, but that would mix unrelated settings, and a rename keeps the members, their values and the call arguments exactly as they are. The app id, secret and operation-name strings stay untouched.

Because the class is static and referenced by name, any usage I miss breaks the build, so the compiler catches leftovers. Still, I should search the whole project for other `Config2` references, including in other files, before finishing. Nothing at runtime should change. A test only needs to pin down that the three methods still send the same URL and headers to `CallRestFulWebApi`, and a clean build is the main check.